Teleport-related items do nothing. Picking up the item meant to leave a phase trail and lengthen the post-teleport echo has no effect, and neither does the one meant to pull nearby enemies to the teleport's start point. The teleport code should respond to the traits those items actually grant, so both effects fire when the player owns them.

Right now the teleport routine in Caster reads two traits. CountTrait(ItemTrait.PhaseStep) sets EchoTimer to 0.35 plus BetaFactor for each stack, and any stack at all draws the particle trail along the segment from posStart to the new Position. CountTrait(ItemTrait.BlinkQuake) sets CurseTimer to 2 and pulls enemies within 900 units of the start point. The item catalog and the other trait consumers are being moved onto one consistent set of trait identifiers. Under that set, the first catalog entry grants PhaseCloak. The matching pull effect should be keyed on Afterimage. So these checks name traits that no item grants anymore, and they never fire.

I could rename the enum values to fit the old checks. But the catalog and the other systems (lighting, loot picks, damage handling) are all being keyed on the new names, so it is better to point these consumers at the granted traits. The numbers stay the same: the 0.35 base, the per-stack BetaFactor scaling and the 900-unit pull radius. A test should grant the phase item once and then twice and check that EchoTimer grows by BetaFactor per stack and that the trail appears. It should also check that the Afterimage holder sets CurseTimer to 2 and pulls enemies around the start point, not the destination.